Resetting an editable combo setting to its default throws when none of its choices is marked as the default. It should instead clear the typed text and leave the variable empty. Setting a value from code should publish it only once, and a bad number should be reported using the value actually rejected.

In the default path, the code sets SelectedItem to defaultChoice and then, when CanEdit is true, reads defaultChoice.Name. That dereferences null when no choice is the default. I'll check for null before touching Text and let PublishValue(false) run afterward, so the emptied text reaches the variable. The numeric-format exception builds its message from GetCombo().Text. That text need not be the value under validation, so I'll quote value instead.

SetValue publishes NewValue itself. Changing the selection inside it also fires OnComboSelectedValueChanged, which calls PublishValue(true) a second time. I'll skip that call while mInSetValue is set rather than removing the publish from OnComboSelectedValueChanged, because user selections still need it. SetValue's own publish also changes from true to false, probably so a value set from code is not treated like a user edit. That call site needs a check to confirm the meaning of the flag. A test should load the rate config, set a value, call DefaultCtrl with no default choice, and assert the variable becomes "".